When a date-based subfolder is appended to a base folder, the service only builds the path. It never makes sure the folder exists, so on a new day or month the dated folder is missing and the reader does not import anything. The dated folder should exist whenever the service hands back its path. The path should also use the platform's directory separator instead of a hardcoded backslash.

Right now AppendMonthToFolder trims trailing backslashes from the base folder and adds a backslash plus today's date formatted with dateFormat. It then trims again and adds one backslash, so a format that ends in a separator still gives a single trailing one. If anything throws, the catch logs it and the base folder is returned unchanged. Nothing creates the dated directory. The reader only imports when the target folder exists, so the first run in a new period finds no folder and quietly does nothing. I'll call Directory.CreateDirectory on the finished path inside the same try. It does nothing when the folder already exists and creates any missing parents. If creation fails, it goes through the existing catch and falls back the same way a bad format does. The catch body should still be checked to confirm it really resets newFolder in that case.

While I'm in here, I'll swap the literal backslash for Path.DirectorySeparatorChar in both the trim and the join. On Windows the result is the same. A format or base path that uses forward slashes won't be trimmed, and that's probably acceptable. The doc comment should describe creation and the separator.

Tests should cover these cases:
- The returned path exists and ends in exactly one separator.
- A base folder that already has a trailing separator doesn't produce a doubled one.
- An invalid format returns the base folder.